Several station block entities and spell classes use generic local names such as array, list and temp, which hide what the values mean. The slot-id properties and the recipe-matching loop are the hardest to follow. The goal is clearer names, so the code is easier to review and maintain, with no change in behaviour.

In this station block entity, two property getters build int arrays of slot indices. One holds 0 to 63 and the other holds 11 to 18, across 8 entries. Both store them in a local called array. In the matching routine, a local called temp tracks the smallest value in inCompleteBlocks while scanning msIdPossibleList, and indexMatched records where that value sits. The names say nothing about what the values are, so a reader has to work out from context that they are slot ids and the fewest missing blocks. I am renaming them to slotIds and fewestMissing. I am doing the same in the other station entity, the two evocation spells and the selection-box builder, so the naming is consistent across the group.

This is a pure rename. The strict less-than comparison stays, so ties still keep the earliest candidate, as the existing comment describes. Array sizes and offsets are also unchanged. None of the renamed names can clash with fields, because each is local to a getter or method. No new tests are needed beyond checking that the project compiles and that the recipe match still picks the same index.